The report code in this class picks between the Access and SQL Server back ends by comparing `ADConnectionManager.BackEndDatabase` against `BackEndDatabase.ms_access` and `BackEndDatabase.SQLServer`. Other parts of the project use other names for the same choice, so these checks do not reliably match the value the connection manager holds. When no branch matches, report settings are not loaded, status rows are not written and connections are not cleaned up. Every back-end check here should use the same type as the rest of the application, so each report runs against the configured back end.

Each routine in this Reports class opens with an If/ElseIf on `ADConnectionManager.BackEndDatabase`. The Access branch opens an ADODB connection with `CreateObject` or `DatabaseModule.OpenConnection`. The SQL Server branch goes through `mGlob.OpenDBConnectionEx`. The checks compare against `BackEndDatabase.ms_access` and `BackEndDatabase.SQLServer`. Neighbouring code spells the same idea in several other ways: `BackEndDatabase.MSAccess`, `ADConnectionManagerBase.BackEndDatabaseEnum.MSAccess` and `DatabaseType.AccessDB`. Those sites are moving to `mGlob.DatabaseOption.MDB` and `mGlob.DatabaseOption.SQL`, and this file has to follow. `ms_access` does not even match the `MSAccess` spelling used elsewhere, so this file probably either fails to build or compares against an enum whose values need not line up with what the property returns.

The real cause is that one setting has several representations. `mGlob` already owns the SQL-side helpers used here, including `OpenDBConnectionEx`, `CloseRecordsetEx` and `CloseDBConnectionEx`. That makes `mGlob.DatabaseOption` the natural single source for the back-end choice. I replace each comparison with `mGlob.DatabaseOption.MDB` for the Access branch and `mGlob.DatabaseOption.SQL` for the SQL Server branch, and leave the branch bodies alone. Another route would be to add alias members to `BackEndDatabase`, or to compare raw integers. Both would keep the drift alive and hide it, so I don't take either.

Consistency inside each routine matters as much as the type. The routine that reads the report flags opens its connection under one check and closes it in the `Cleanup:` block under a second check. If the open side used one enum and the close side used another, a connection could be opened on one path and never released. The status-insert routine has the same shape, with its `CleanUp:` block checking the SQL case separately to drop `cmd1` and close `sqlConn`. All of these checks must compare against the same members.

The no-match case needs thought. When neither branch applies, the flag routines still leave `pbIncludeSubFolder`, `pintFolderLevel` and `pbHideIdenticalPermissions` at their reset values. `pstrDomainName` keeps whatever the caller passed in. Nothing is inserted into the status table. That silent fallthrough is exactly how a mismatched enum shows up, as missing settings rather than an error, so I want every check to resolve to one of the two real branches.

Beyond this file, I should search the whole project for remaining uses of `BackEndDatabase.`, `BackEndDatabaseEnum` and `DatabaseType.` compared against `BackEndDatabase`, and move them over as well. I also need to confirm that the property's declared type is compatible with `mGlob.DatabaseOption`, so the comparisons don't rely on implicit conversion. The other changed files also swap `FindEffectiveAce` for `InterSectGrouprights` and change an operation-mode check. Those are separate from this file and don't affect it.

A test should run each report path once with the back end set to Access and once with it set to SQL Server. With Access, the status insert should land in `tblstatus` through the Access connection, and the folder-level and hide-identical flags should be read back from the Access output database. With SQL Server, the SQL branch should run, and the cleanup should close the recordset and connection through the `mGlob` helpers. The test should also pin down that, for either back end, whatever the open step creates is released on exit.